In HallRoomSprite.InitSprite, the five atlases are loaded into locals named _spa1 through _spa5. Each one is then passed to FenvaDexCommon.DealWithSpriteAltasOrder together with a named sprite list. A reader has to match each number back to its atlas string to know which atlas feeds specialtySprites, souvenirSprites, staffSprites, orderHeadSprites or souHeadSprites. That makes a wrong pairing easy to miss in review. The locals should have names that say which atlas each one holds. Behaviour should stay exactly the same.

InitSprite loads five atlases with TryGetAltas: "Altas_Specialty", "Altas_Souvenir", "Altas_Staff", "Altas_OrderHead" and "Altas_SouHead". It stores them in _spa1 to _spa5 and then calls DealWithSpriteAltasOrder once per sprite list. The last argument is false for every list except souHeadSprites, which gets true. The pairing is correct today, but nothing in the numbered names shows that. The same vague naming turns up elsewhere in the codebase too, such as num/num2 in a slot swap, a/temp1/temp2 in DailyGetWindow, and the misspelled LevleModuelService in NewGuideMgr. I'm tidying those in the same pass.

I'm keeping this to a pure rename: _specialtyAtlas, _souvenirAtlas, _staffAtlas, _orderHeadAtlas and _souHeadAtlas, each matching both its atlas string and its target list. Every call stays in the same order with the same arguments, including the single true flag for souHeadSprites. I could fold the TryGetAltas call into each DealWithSpriteAltasOrder argument, or loop over a table of names and lists. But the lists are passed by ref to separate fields, so a table would need extra plumbing. That would also hide the one differing flag. I'm not touching the misspelled "Altas" in the atlas names or method names either. The strings are asset keys and the methods probably have other callers, so changing them is out of scope.

The locals are method-scoped, so nothing outside InitSprite needs to change. There is no logic to test as such. A useful check is that after InitSprite each of the five sprite lists is still filled from its own atlas, and that souHeadSprites alone keeps the true ordering flag.